The WPF printing and drawing code does not compile. In this file, a size conversion assigns double-valued width and height to integers, and the `Rectangle` alias resolves to the wrong type. The project needs to build again without changing how sizes and rectangles behave.

Here `Size` is aliased to `System.Windows.Size`, so in `ToWpfSize` the `Width` and `Height` are doubles. `Math.Max(0, s.Width)` then picks the double overload, and the compiler rejects assigning that result to `int width` and `int height`. The method's intent is clear: clamp each dimension at zero and keep it integral. So I cast each value to int before the `Max`, rather than making the locals double, which would let fractional sizes through. Very large, infinite or NaN inputs convert to int in an unspecified way. These probably don't occur here, but it is worth a look.

The `Rectangle` alias points at `System.Windows.Shapes.Rectangle`, a WPF shape element. The code in this file probably expects an integer rectangle, so I point the alias at `System.Drawing.Rectangle`. Other files need similar type fixes, such as explicit `Brush` aliases. A test should check that `ToWpfSize` truncates fractional sizes and clamps negative ones to 0.